The main form of the Wiegand setting tool still uses designer default names for some of its controls and handlers. The COM port selector is called comboBox1, and the File > Exit and Update Firmware menu items are wired to handlers named exitToolStripMenuItem_Click and updateFirmwareToolStripMenuItem_Click. Those names do not match the menu items they belong to, MenuExit and MenuUpFW. The names should match the project's own convention (cbb… for combo boxes, Menu… for menu items), so the code reads consistently. Behaviour must not change at all: port probing, port switching, firmware update and exit should work exactly as now.

The form code already follows a naming convention. The Wiegand combo box is cbbWiegand, the menu items are MenuCOM, MenuExit and MenuUpFW, and the button is btnApply. The COM port combo box stayed as comboBox1, though. Two click handlers also kept the names the designer generates from default item names, even after those items were renamed to MenuExit and MenuUpFW. Because of that, a handler is hard to match to its control when reading it. GetInitialValue and the selection handler also refer to "comboBox1" in their comments, which tells the reader nothing about what the control is for.

I want a pure rename with no change in behaviour. The combo box becomes cbbCOMPort and its SelectedIndexChanged handler becomes cbbCOMPort_SelectedIndexChanged. The two menu handlers become MenuExit_Click and MenuUpFW_Click. The designer file has to change at the same time. That covers the field declaration, the construction, the property block including the Name string, and the three event subscriptions. A handler renamed in only one of the two files fails to compile. A field renamed in only one of them does the same. I would rather do this through the IDE's rename than by editing the designer by hand, so the Name property and the comments stay in step with the code. All the usages in the form code need the new name: Items.Add and setting Text during port probing, and reading Text into comport.PortName. The comments in GetInitialValue and the selection handler should name cbbCOMPort too.

The logic stays as it is. That includes the bInit guard, the order of opening, adding and writing during probing, and the baud rate reset around the firmware dialog. There is nothing new to unit test. A check that the project builds and that the designer still opens the form is the main guard. After that, a quick manual run should confirm that port detection fills the list, that selecting a port switches comport.PortName, and that the Exit and Update Firmware menu items still respond.